Three custom-drawn UI items in the KISCAN Basic UI load a bitmap from `imagePath` and draw it on every paint. That bitmap is never released. Each repaint leaks a GDI+ image and keeps the image file locked, and resource use grows the longer the fleet UI stays open. Painting should look exactly as it does now, but each image should be freed as soon as it has been drawn.

In each of the three paint routines, the code fills the bounds with `LighColor`, builds a font, and then calls `g.DrawImage(new System.Drawing.Bitmap(imagePath), Bounds.X, Bounds.Y)`. The Bitmap is a temporary that nobody holds a reference to, so it only goes away when the finalizer eventually runs. Until then the GDI+ handle stays open, and so does the file lock that Bitmap holds on its source. Painting happens often, so these handles pile up quickly.

The smallest fix is to give the bitmap a local name and wrap it in a `using` around the `DrawImage` call in all three places. Drawing does not need the image after the call returns, so disposing it right away is fine. The other option the code suggests is to load each bitmap once and keep it in a field. That would also save decoding the file on every paint, but it means handling changes to `imagePath` and adds a lifetime the control would have to dispose, which is more than this fix needs. The `drawFont` created on each paint has the same problem; it probably needs the same treatment and is worth a look as well. A test should paint an item many times and check that GDI handle counts stay flat, and that the image file can be deleted or overwritten right after a paint.